Two handlers in HelicopterBullet declare locals whose names probably match fields of the class, most clearly `damage`, the bullet's damage amount. Readers can confuse the two, and later edits risk using the wrong value. The names should be unambiguous, with behaviour unchanged.

The collision handler passes `damage` to `FPSPlayer.ApplyDamage`, and there that name means the bullet's own damage value, a member of the class. The trigger handler for objects tagged "Enemy" declares a local `CharacterDamage damage`. Inside that block the local hides the member, so `damage.ApplyDamage(damage.hitPoints, ...)` acts on the enemy's component and not on the bullet's stat. This works today, but the same identifier means two different things in neighbouring methods. Anyone who later wants the bullet's damage inside that block would silently get the component. The collision handler's local `player` probably shadows a member in the same way, though that still needs a look.

I will rename the locals to `characterDamage` and `playerScript`. I am not renaming the member because it is probably referenced elsewhere and may be set in the inspector. The calls, arguments and null checks keep their meaning, and `Explode()` and the collider handling are untouched. Nothing outside this class should need to change. A test should confirm that the player still loses the bullet's `damage` amount and that an enemy's `CharacterDamage` still receives its full `hitPoints`.